While catching up on elapsed time, a machine keeps producing robots as long as any fuel remains, even when the fuel left cannot cover a full creation interval. It should stop once the remaining fuel falls short of the interval, so robots are not built on fuel the machine does not have.

In the catch-up loop in MachineController, robots are created while passingTime exceeds machine.creationInterval, machine.remainingFuel is positive, and the factory is under maxRobot for its grade. The fuel check only asks whether some fuel is left. So a machine with a sliver of fuel still completes one more robot that a whole interval of fuel would normally pay for. I'll change that condition to remainingFuel being at least creationInterval, and update the comment to match. I'm tying it to creationInterval rather than machineInterval because the first pass uses the leftover interval, and the body probably reassigns creationInterval each iteration.

How the body deducts fuel, and whether other code assumes the old positive check, still needs a look. A test should pin the boundary: remaining fuel exactly equal to the interval produces a robot, one unit less does not, and zero fuel produces none.